Filters and sorting in views don't work yet. A filter row compares a field with values, but those values can't be checked against a task or resource. They may be a constant, another field of the same item, or an answer typed at a prompt. Sorting a view just throws. Views should show exactly the tasks or resources a filter keeps, in the order their sort criteria give.

The filter value class today is only data: ValueType, Value, DataType and the READ prompt Text. Nothing turns it into something comparable with an item's field. Filter rows need that to evaluate their test, and the sort code needs the same "read field X of this item" step. So I am putting both into this class. One is a static GetField that dispatches on Task or Resource to MPPFields.GetTaskPropertyValue or GetResourcePropertyValue and returns null for any other item. The other is GetComparable, which yields a value in the shape MPPTypes.ToComparable produces, so CompareValues can order the two sides. The sort code and the row test can then both call GetField instead of each doing its own type check.

GetComparable has three cases. For FIELD, Value holds a field id, converted with Convert.ToInt32, and I compare against that field of the same item. Null, strings, DateTime, values that are not IConvertible, and the field types themselves (MPPPercent, MPPDate and so on) go straight through ToComparable. Plain numbers get scaled by DataType: COST and WORK are divided by 100, BOOL becomes 1.0 or 0.0, and anything else is returned as a double. The scaling must match what ToComparable gives for the field, or equal values will compare unequal. Tests should cover each data type with a constant against a known field value, a FIELD-to-FIELD comparison, a READ answer placed in Value, and a non-task item giving null.